When I drag on an existing task's row in the Gantt view and answer "No" to the confirmation, the row can still end up with an extra time bar, although the task itself is unchanged. Declining should leave the row exactly as it was.

In the schedule view's time-bar insert handler, the accepted path for an existing task saves the new dates, updates the row's cell text and returns. When the user declines, the code falls through that branch without rejecting the insert. The control probably keeps the dragged bar by default, so a stray bar appears next to the real one. I want the fall-through path to clear `e.AllowInsert`, right after the early-return branch. That is better than removing the bar afterwards or rebuilding the whole view, because it stops the insert where it starts.

The existing test already declines a drag on the Ben Carter row and checks that the store still holds 5 tasks. I'll add a similar declined drag on the Feedback row, after its due date has been set to 2026-12-17. It should assert that the row has a single time bar and that the task's start attribute is still 2026-12-15.